The dialogue enum names on the client no longer match the names the rest of the project uses. The enums are being renamed: the skill-threshold condition kind, the skill-granting outcome, and the item-giving outcome all get new names. The separate "has items" condition kind is being folded into the single "has item" condition. This file has to be brought in line so the project builds again and keeps behaving as before. Condition encoding, outcome argument encoding and the missing-item validation messages should all stay the same.

Right now this file refers to DialogueConditionKind.SkillGte, DialogueOutcomeKind.GrantSkill, DialogueOutcomeKind.GiveItem and DialogueConditionKind.HasItems. Once the enum definitions elsewhere are renamed and HasItems is merged into HasItem, those references no longer exist and the file will not compile. The fix here is mechanical. SkillGte becomes SkillAtLeast in the condition builder, and that case still puts the skill in A and the required level in B. GrantSkill becomes GrantXp in the outcome argument switch, which still returns the skill byte. GiveItem becomes GrantItem in ValidateOption's null-item check.

The validation is the part that needs thought. The entry rule check and the option check both test for HasItem or HasItems before complaining about a null item. With HasItems gone, the check collapses to HasItem alone. Any rule that used to be HasItems is now expressed as HasItem, so the missing-item error still fires for it, and the message text stays the same. I could keep a compatibility alias in the enum instead of editing these checks, but an alias would hide the merge and leave two names for one meaning, so I'd rather update the call sites. The comment about only GiveItem being checked among item outcomes should probably say GrantItem now. I'm not changing it in this pass, but it is worth a look.

Other files that reference the old names, such as authoring data, the serialiser and any server-side mirror of the enum, need the same renames. I also need to confirm that the numeric values line up, because these kinds are cast to bytes and sent over the wire. Tests should check three things: the SkillAtLeast encoding of A and B, the byte that GrantXp returns, and that HasItem and GrantItem with a null item each still produce the existing error messages.